In the graph-scaling code that syncs the zoom trackbar, the local variable holding the full auto-scaled X-axis span is named "Ratio". It is not a ratio, and the name misleads readers about the percentage calculation. Please give it an accurate name and keep the comments that refer to it in step. Behaviour should not change.

The method runs AxisChange on zgcMainGraph and then takes XAxis.Scale.Max minus Scale.Min. That is the full auto-scaled extent of the X axis. It then turns MaxAuto off, restores the user's oldMin and oldMax, and runs AxisChange again. It computes MyProcent as the rounded value of (oldMax - oldMin) divided by that extent, times 100, and clamps the result to the trackbar's Minimum and Maximum before assigning it. The value being divided by is a span, and the ratio is only the quotient. Calling the span "Ratio" makes the formula read as if a ratio were being divided, which confuses anyone checking the percentage. I'm renaming it to fullRange, a camelCase local that matches the existing "Calculate the full range of the axis" comment.

The variable is local, so the rename only touches its declaration, the MyProcent expression and the two comments that mention it. Nothing outside the method depends on it. This is a pure rename, so the arithmetic, rounding and clamping stay exactly as they are. A zero span would still divide by zero here, but this change does not touch that. A test only needs to confirm the trackbar value is unchanged. For example, a 30 s window over 120 s should still give 25.